The test fixture that writes a small .pdResult and .pdResultView only provides a protein filter subset, so nothing exercises a subset of PSMs. The view file already lists a second subset id against another data type, but that subset has no details row and no member table. I want the fixture to include a PSM subset that leaves out the PSM from c.raw, the file that belongs to no sample. That way the tests can check how PSM subsets are read and applied.

The fixture builds the .pdResultView with DataTypeSubsets holding (1, 1) and (2, 3). Only subset 1 has a row in DataTypeSubsetDetails, "Filtered proteins" backed by ProteinsSubset1 with proteins 11 and 12 and an ItemCount of 2. Subset 2 is registered against data type 3, probably PSMs, but it has no details row and no table behind it. Code that reads subsets through the details table therefore never sees it. If anything joins the two tables, subset 2 is a dangling entry.

I'll keep the existing DataTypeSubsets rows and complete subset 2. It gets a details row named "Sample PSMs", points at a table PsmsSubset2, and carries an ItemCount of 4. PSMs are keyed by WorkflowID and PeptideID, not by a single unique id like proteins. So the member table has those two columns and holds workflow 1 with peptides 31, 32, 33 and 35. Peptide 34 is probably the PSM from c.raw, and I should check that against the PSM inserts earlier in the method before relying on it. I'll leave CreationHint empty. That covers a subset with no recorded filter, which the reader should tolerate, next to the protein subset that has an escaped filter string.

The class summary needs updating to describe the new PSM subset. Tests built on this fixture should pin down a few things. The PSM subset is found by name and data type. Its members are matched on the composite key. Exactly four PSMs survive, and the one from c.raw is not among them. Existing protein-subset assertions should be left unchanged.